The field panel on table pages takes up more width than it needs. The label column and the gap before the second column of fields leave a lot of empty space, so the page is wider than necessary or the second column gets pushed off-screen. Captions that contain an ampersand, such as "R&D", lose the "&" and show an underlined letter instead. This affects field labels, section headers and check-box captions. When several fields share one row, the row label shows as required only if the first field is required. All of these should display correctly and fit more compactly.

Today `ctrlFlds` lays out fields in two columns. The first column starts at 8. The second starts at 8 plus `LABEL_WIDTH` (140) plus the table's `_defaultColumnWidth` plus a gap of 24. Every field label is `LABEL_WIDTH - 6` wide with `AutoEllipsis`, so long captions are trimmed either way. Tightening the label width to 130 and the inter-column gap to 16 brings the second column in. Because both the label width and the second column's left edge derive from the one constant, changing `LABEL_WIDTH` keeps them consistent. The page that hosts the panel also needs to size itself to the fields' rightmost extent. That is easier to get right once the layout is compact, and it will probably need a matching change on the page side.

The ampersand problem comes from WinForms defaults. `Label` and `CheckBox` both have `UseMnemonic` on, so a single "&" is read as an access-key prefix and swallowed. Our captions come from table metadata, not from designers writing "&&". The literal text is what users expect, and the fields get focus through the tab order anyway. So I'll set `UseMnemonic = False` on the three places that build caption text. Those are `AddFieldLabel`, `AddSectionLabel` and the "chktxt" check box in the control builder. I considered escaping "&" to "&&" when loading the captions, but that spreads the fix across every caller. Turning the flag off where the control is created is simpler. While I'm in `AddSectionLabel`, the explicit `BorderStyle.None` is already the label default, so I'll drop it without changing behaviour.

For rows that group several fields, the label is drawn once from `members(0)`. Today its bold "required" styling comes only from that first member's flag. If a later field in the row is required, nothing in the label signals it. I'll compute the flag over the whole row with `members.Exists`, using the same `Part(required, m).Contains("x")` test. The caption still comes from the first member, and a "chktxt" first member still yields an empty caption. Single-member rows behave exactly as before, because `Exists` over one element equals the old check.

Edge cases to keep in mind follow from these changes. An empty or missing required entry just yields False for that member. Shrinking the label by 10 pixels means slightly more captions will be ellipsized, which I accept for the space saved. Tables that set a large `_defaultColumnWidth` still push the second column further right, since the gap is additive. Anything else that assumes the old 140-pixel label width should be checked, but the layout here reads only the constant.

A test should check several things. A caption containing "&" must render with the ampersand visible on a field label, a section header and a "chktxt" check box. A row whose second member is marked required must get a bold label. The second column's left position must equal 8 + `LABEL_WIDTH` + `_defaultColumnWidth` + 16.